Two of the report drawing methods each create a "宋体" font object sized from the body size and zoom ratio, but never use or dispose it. Every render or zoom then wastes a GDI font handle and adds clutter. These unused allocations should go, with output left unchanged.

Both methods scale the report dimensions by zoomRatio and then set up their drawing objects: a pen of width 0.1F * zoomRatio, a StringFormat, and a System.Drawing.Font built from layout.BodySize * zoomRatio. As far as I can tell the rest of each method never reads that local font. Since Font is IDisposable and nothing disposes it, each call leaves a GDI font object for the finalizer to clean up. That adds up when pages are redrawn on every zoom change.

I prefer deleting the declaration to wrapping it in a using block, because there is nothing to scope when the object has no purpose. Before deleting it, I need to confirm that neither method refers to font after its declaration. If one does, the build will fail and tell me. The pen and StringFormat stay exactly as they are. A test should render at a few zoom ratios and check that the output matches the output from before the removal.